Creating a self-signed certificate through makecert leaves the temporary .cer file, plus a companion .tmp file, on disk every time. The process object is never disposed either. Clean up after each generation so repeated runs don't pile up stray files and handles.

Right now the method builds makecert arguments that write the certificate to tempCertFile and also put it in the current user's "my" store. It starts the process and waits on it, but it never disposes the Process. Then it builds an X509Certificate2 straight from ReadFile(tempCertFile) and never removes that file. The sibling file with the same base name and a .tmp extension is left behind too. I'll wrap the process in a using block so its handle is released once it exits. I'll read the bytes into a local first, delete both files, and only then construct the certificate. Reading into memory before deleting matters because deleting first would lose the data.

The same pattern appears in at least two other manifest-builder classes, so they need the same treatment. I'll leave the store entry alone, since the -ss my option puts it there on purpose. File.Delete doesn't throw when the file is missing, so an absent .tmp is fine. A failure in ReadFile would skip cleanup, which is acceptable here. A test should check that both the .cer and .tmp paths are gone after the call and that the returned certificate still carries the expected CN subject.